The PDF receipt code ("Chitanta") sets cell alignment and borders with bare integers. Alignment is 0, 1 or 2, each line carrying a comment to decode it. Borders are 0, and the footer border is 1. Readers have to remember iTextSharp's numbering to know what each cell looks like, and it is easy to mistype a value unnoticed. The same pattern repeats across the other report generators. I want these settings expressed in iTextSharp's own named terms so the layout intent is readable at a glance. The printed receipts must look exactly as they do now.

The receipt builder creates dozens of iTextSharp Cell objects one by one: header, company data, beneficiary, sum, "Reprezentand", cashier, and the "--" separator between copies. Each cell gets a Colspan, a Border and a HorizontalAlignment before it is added to fact_meta. Most borders are already composed from named parts like 0 + Cell.LEFT_BORDER + Cell.TOP_BORDER. Every HorizontalAlignment, though, is a raw 0, 1 or 2, and a few borders are a plain 0. In the footer setup, the HeaderFooter gets Border = 1, which means nothing unless you know the bit layout.

The need is readability, not a bug. Nothing renders wrongly today. The trailing comment "0=Left, 1=Centre, 2=Right" exists only because the number alone is opaque, and the footer's 1 has no comment at all. iTextSharp already provides names for these values. Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT are 0, 1 and 2. Rectangle.NO_BORDER is 0, and Rectangle.TOP_BORDER is 1. Using them changes no value, so the generated PDF should be byte-for-byte equivalent in layout. The named form also makes a wrong alignment stand out when reading.

The repetitive shape of this code suggests a bigger alternative: a small factory that takes text, font, colspan, border and alignment and returns the cell. That would shrink the method a lot. But it touches every call site's structure and mixes a refactor with what should be a mechanical, easily reviewed substitution. The other report generators follow the same pattern and are getting the same treatment. Keeping to a one-for-one constant swap keeps all of them consistent and the review trivial. I keep the existing trailing comments for now; they are redundant but harmless.

I have to be careful with edge cases. Only literal replacements are safe. The 0 in expressions like 0 + Cell.RIGHT_BORDER is an additive identity and does not need touching. The footer's 1 must become TOP_BORDER, not something that merely looks similar, because the line above the footer text has to stay on top. The Cell used here is the old iTextSharp.text.Cell, whose border constants come from Rectangle. So Rectangle.NO_BORDER and Cell.LEFT_BORDER belong to the same bit scheme and can be mixed freely. I also need Element and Rectangle to resolve under the file's existing using directives. If Rectangle collides with System.Drawing.Rectangle anywhere in this file, it needs qualifying; I should check that before building.

Beyond this file, the same substitution applies to the other PDF producers: the disposition verso, the compensation report and the consumption voucher. In those, some composite borders like 1 + 4 + 8 carry an explanatory comment, and I can leave them. A standalone 8 maps cleanly to Rectangle.RIGHT_BORDER. I should sweep the project for remaining "HorizontalAlignment = " and "Border = " assignments with bare numbers so the conversion isn't left half done.

For verification, the meaningful check is that output is unchanged. A test could build the receipt table for fixed input and assert that each cell's HorizontalAlignment and Border match the values the old integers produced. Alternatively, it could render a receipt before and after and compare the extracted text positions. It should specifically pin down the footer's top border, the centred cashier cell and the right-aligned copy-number header, since those are among the non-default cases.